Restarting the memory board while a freshly flipped pair is still being compared leaves the puzzle in a bad state: afterwards, turning up a real matching pair may never clear it, and errors can appear. After a restart, the new board should play normally.

The compare step runs as a coroutine started from the IEnumerator (StartCoroutine(this.HandlePieces())), and checkingPieces gates new comparisons. The rebuild branch clears the turning slots and progress, but it neither stops that routine nor resets checkingPieces. So the flag probably stays true and the next pair is never compared, or the old routine wakes up and acts on the new board. I could guard inside HandlePieces against stale runs, but it is simpler to start the routine by name, call StopCoroutine("HandlePieces") on rebuild and reset checkingPieces there. The null check on turningPiece1 after the wait still guards any path that gets through.

The test should resize the board to 2×3 and flip a pair. It should then send Restart before the check finishes and flip a matching pair on the new board. Both cards should end inactive, and the output should hold no "exception".